When the tool management data access layer builds its request URL, parameter values go into the query string unencoded. A value containing '&', '=' or spaces breaks the query or injects extra parameters. Each value should arrive intact as one parameter.

Right now the URL builder appends the fixed appname/prgname/arguments part along with AddressNumber and ShipTo. It then loops over the caller's parameters, skips any with a null Value, and writes "&key=value" with the raw value. A value like "A&B=C" or "two words" therefore splits into extra keys or yields an invalid query. The comment above the loop even admits this. I'll pass each value through Uri.EscapeDataString on its ToString() before appending it, and rewrite the comment to describe the encoded behaviour. Null values are still dropped as before, since the null check runs before the call.

I'm leaving the keys unencoded. They probably come from code rather than user input, but that still needs a look. The claim values in the fixed prefix stay raw too. I'm not using HttpUtility.UrlEncode because it writes spaces as '+', while EscapeDataString gives %20 and needs no extra dependency. Callers that already pre-encode their values would now get double-encoded, so I need to check the call sites. A test should pass values containing '&', '=', spaces and non-ASCII characters and assert the escaped form. It should also confirm that null values are still left out.